Our rxfail handling doesn't match Betaflight's CLI. Betaflight writes the mode as a letter: a for AUTO, h for HOLD, s for SET. It only writes a value for SET. Today we emit numeric modes and always append a value, and we reject the letter form when parsing a dump. Exported commands and imported dumps should round-trip with real Betaflight syntax.

Right now ReceiverConfig writes each failsafe channel as "rxfail {Channel} {Mode} {Value}". The mode goes out as its integer, and Value is written for every mode. So Channel 2 in SET with 1000 becomes "rxfail 2 2 1000". Betaflight expects "rxfail 2 s 1000", and a HOLD channel should be just "rxfail 2 h". I'll index into "ahs" by Mode and append the value only when Mode is 2. I'll keep Channel as the raw index.

GPSRescueConfig has the same rxfail loop and needs the same format. CliConfigParser.ParseRxFailLine must accept the letters and map them back to 0–2. Any other mode token drops the line, and a missing value stays 0. A Mode outside 0–2 would throw on the index, so I'm relying on the parser only producing 0–2. A test should parse a dump and check that both configs emit identical rxfail lines, e.g. "rxfail 3 h" and "rxfail 5 s 1500".